During a mission, the time bar in the HUD drifts out of step with the clock. It empties faster and faster as the mission goes on, so it does not show how much of the mission time is left. Health, thirst and the mission clock also keep draining while the mission briefing is still on screen, so the player starts with less than the full allotment. The time bar should always show remaining time as a share of the mission's starting time. Nothing should drain, and no win or loss should be checked, until the briefing is over.

In GameManager's update, the time bar drains by Time.deltaTime / MainGameInfo.gameTime every frame. gameTime is probably the countdown that this same update decrements, so the divisor shrinks as the mission runs. Each frame then takes a bigger bite, and the bar falls away from the real ratio of time left. The early exit just before the drain and win/loss logic checks only MainGameInfo.pauseFlag. While the briefing panel is up, the clock, health and thirst all keep ticking, and a win can even be detected before the player has started.

My fix is to record the mission's starting time in a new levelTime field once the mission is set up, next to where the level members are activated. The per-frame decrement then divides by that fixed value, so the bar drains linearly and tracks gameTime / levelTime. I could set the fill directly from that ratio instead, but a fixed divisor is the smallest change and keeps the current structure. I also widen the early return so that it fires when missionBriefingPanels[MainGameInfo.currentMission] is active. That array needs an entry for every mission index, which I still need to confirm. I also need to confirm that gameTime already holds the mission's allotment when levelTime is captured, or the divisor could be wrong or zero.

The tests need updating. In the mission test, I assert that just before the briefing ends, gameTime, health and thirst are all unchanged at 270, 100 and 100. I replace the loose range check on TimeBar with a stronger one: after stopping the stick and waiting 90 seconds, the bar's fillAmount must equal gameTime over 181 to two decimals. The scene-progression test relied on win checks running during the briefing, so it now has to click OnSkip before shooting.